In the PowerBuilder methods/events description macro, GetResultCore opens a SQL connection and never disposes it, unlike the other macros. Each call leaves a connection open until garbage collection. The connection should be released when the method finishes, including on early exit or exceptions.

Right now GetResultCore calls GetNewConnection and keeps the SqlConnection in a local, cnx. A comment even notes that, unlike the other macros, it is never disposed. So each call probably holds a pooled connection until the finalizer runs, and repeated calls could exhaust the pool. Closing it explicitly before the final return would miss every early return and any exception thrown while the parameter cast, parent results and sorting happen. So I wrap the whole body in a using block, which is what the comment says the other macros do. The return of objectResults stays inside the block, and disposal still runs after it.

I have to check that nothing returned in objectResults keeps a reference to cnx or uses it lazily after the method returns, because it would then be closed. Indentation inside the block can stay as it is to keep the change small. A test should call GetResultCore and then confirm the connection is closed, both on a normal return and when an exception is thrown.